The hand-written view builders in ReaderView read like output from the XAML compiler rather than code someone wrote on purpose. They cast every control to ISupportInitialize just to begin and end initialization. They pull in a CompiledAvaloniaXaml namespace, and their binding accessors live in a helper class whose name says nothing about its job. Anyone maintaining this code has to work out why the casts are there and where the helpers come from. The builders should read as ordinary, intentional C#, and they should behave exactly as they do today: the same controls, bindings, classes and initialization order.

The nested builder methods in ReaderView build the chapter button, the wrap panel, the thumbnail card and the page border by hand. Every control is created, then cast with ((ISupportInitialize)x).BeginInit(). Properties, classes and bindings are set next, and then EndInit goes through the same cast. The bindings get their property accessors from a static class called XamlIlHelpers, which exposes methods such as ChapterIsActiveInfo, ThumbWidthInfo and PageBitmapInfo. The file also imports System.ComponentModel, which seems to be there only for those casts, and CompiledAvaloniaXaml. The code works. It just looks like compiler output, and the helper class name is unclear about what the class holds.

The casts are unnecessary. Avalonia's StyledElement has public BeginInit and EndInit methods, so calling button.BeginInit() directly should go through the same initialization path. I'll confirm that these public methods are what the ISupportInitialize implementation on StyledElement actually runs, not a separate explicit implementation with different behaviour. If they are the same, removing the casts changes nothing at runtime. Once every cast is gone, the System.ComponentModel import has nothing left to serve. I'll also check that no other code in this file needs it.

For the helper class, I'm renaming XamlIlHelpers to ReaderBindingProperties. Its doc comment already says it holds the property accessors for the ViewBuilders' compiled bindings, named after the view-model properties they read, so the new name matches what the class does. The class is declared in the other ReaderView file, so the rename happens there and every call site in the builders changes with it. The CompiledAvaloniaXaml import is probably only here because of XamlIlHelpers. I'll check whether anything else in the file resolves through it before removing it. If the build stays clean, it was unused.

I considered moving the builders back into real XAML DataTemplates. That would make this code disappear entirely, but it would also change behaviour I want to keep exactly as it is. One example is the button click handler registered with handledEventsToo false on both Direct and Bubble routing. Another is the mix of item bindings and view-model bindings: the thumbnail size comes from the view model so that every card shares one size. A rename plus direct method calls keeps this change purely cosmetic and easy to review.

The nesting order of BeginInit and EndInit matters, and I'm keeping it as it is. The image's EndInit runs before imageHost's, the label's before the stack's, and the stack's before the card's. Children are still added to their parents between a parent's BeginInit and EndInit. The BindingPriority.Template on the WrapPanel orientation stays, and so do the MinHeight of 400 and the MaxWidth of 1100 on the page. Since XamlIlHelpers is internal, there may be references to it elsewhere in the assembly. I'll search the project for the old name before building so that nothing is left behind.

There is no new behaviour to test. A useful check is a smoke test that builds each template (chapter button, wrap panel, thumbnail card, page) against a sample item and view model. It should verify that the "active" class follows the item's active flag, that the content and text bindings show the display name and number, and that the thumbnail host's width and height follow the view model. That confirms the renamed accessors still resolve the right properties and that calling BeginInit and EndInit directly leaves the initialized state unchanged.